The client service no longer compiles: the entity type no longer exposes the tooltip and details members that the service calls on the context's entity. Entity tooltips and detail panels must still include each entity's own content, followed by what the composers add.

Right now the service calls GetClientTooltip and PopulateClientEntityDetails straight on context.Entity. Those members are probably now implemented explicitly for IClientEntityTooltip and IClientEntityDetailsContent, so they are only reachable through those interfaces and the calls no longer resolve. I cast the entity to each interface at the call site. That is smaller than adding public forwarding members back on the entity, which would undo the explicit implementation. A direct cast rather than `as` keeps an entity that lacks the contract failing loudly, where `as` would hide it.

In the details path the cast applies to a possibly null content, and the cast of null stays null, so the existing `?.` still skips it. In the tooltip path there is no null check at that point, as before. I still need to check that every entity type really implements both interfaces. Otherwise this cast throws where the old call did not. A test should confirm that an entity's own tooltip and details still come before the composer output.